The shared test fixture leaves the voice-creation screen's temporary voice file, user dictionary and sentence file at their default locations. The upcoming voice-creation screen tests need these paths isolated inside each test's root so runs do not touch real files or depend on leftovers.

The fixture already builds a private root. It copies the database, creates the Jet files, sets `CDefines.MsgEdit` from `msgEdit` and points `CDefines.SoundDirectory` at the sound directory under that root. It does not redirect `TempVoiceFile`, or `SoundApp.CDefines.DictionaryFile` and `SentenceFile`. Opening `frmSubVoiceCreate` from a test would therefore read and write wherever those defaults point. I will set all three under `Root\app`. The temp voice file sits in `app\Temp`, and I create that folder, because writing the raw file probably fails if it is missing. The dictionary and sentence files are left uncreated. The screen probably copes with them being absent, but that still needs a look.

There are now two `CDefines` classes: one in `TS_500PC.SoundLogic` and one in `SoundApp`. So I replace the namespace import with an alias for the TS_500PC one and write the SoundApp one fully qualified, which makes it clear which class each assignment targets. Tests should confirm that the voice screen's files land under the test root.